The flip transition code is full of (int) casts on surface Width and Height. They are repeated in the frame-count setup, in FlipIn and in FlipOut. The sizes are already plain ints, so the casts do nothing. They also suggest a signed/unsigned mismatch that isn't there, which makes the rectangle arithmetic harder to read than it should be. I want the effect code to read the sizes directly, in line with the similar cleanup across the wrapper types. The animation must look exactly the same, frame for frame.

The transition computes its frame limit as half the screen width, both for the fade-out and the fade-in pass. FlipIn and FlipOut then build their source and destination rectangles from the surface's Width and Height. Almost every one of those reads is wrapped in (int). That covers the middle point, the far end of the points2 line, the full-surface rectangles, and the one-pixel columns whose bottom edge is Height minus the inset s[i].Y. The comments explain the geometry well: middle+1 points per line, insets up to 60, columns written right to left in FlipIn and left to right in FlipOut. The casts add noise on top of that.

The casts are redundant. FlipOut already computes surface.Width-frame*2 without a cast and passes the result straight into a GDRect next to the cast values. That only works cleanly if Width is already a signed int. The comment in the interop layer says the raw wrapper calls return surface sizes as UInt32, with the cast living inside Surface.Width and Height. So the property the effect code sees is probably int, and any cast at the call site is a no-op. Before I strip them I still need to confirm that GapiSurface.Width and Height are declared as int. If either one were unsigned, removing the cast would break the build at the int assignments, or change the type of an expression like Height minus an inset.

The alternative the code suggests is to keep the casts "for safety", or to centralise them in a local width/height variable at the top of each method. Neither helps. A local would be a reasonable style choice, but it changes more lines than needed and hides the direct link to the surface. Keeping the casts preserves the wrong idea that the effect code has to bridge a signedness gap. The conversion belongs in the wrapper property, which is where the interop comment now says it lives. So I will just drop the casts and leave every expression otherwise identical.

On edge cases: for positive int widths, the integer division in Width / 2 is exactly what it was, so the frame counts and the middle index do not move. The guard frame < middle still keeps frame inside the middle+1 entries of points and points2. Height minus s[i].Y stays a signed subtraction, just as before. The insets cap at 60 on any realistic screen height, so nothing goes negative that didn't before. The change affects typing only, not values.

Other parts of the codebase get the same treatment: the Point and Surface wrappers have casts of int parameters to int, and a FlowForm cast is applied to Current, which is probably already typed as FlowForm. Those are separate edits. Within this file, I should look for any remaining (int) on Width or Height, so I don't leave a mix, and leave the GDRect constructors and Blt calls untouched.

Testing mostly means confirming that it compiles, which proves the property types are what I expect. Beyond that, a check should pin down that a flip on a fixed-size surface produces the same sequence of frames as before. That means the same loop bound of Width / 2 and the same column rectangles for a given frame. A mismatch would indicate that a property was not int after all.